The VAST parsing code in the BLL layer is hard to read because several local variables have names that are meaningless or misleading. The file-name helper splits the URL into `s1`. The VideoClicks node is held in `clickThougt`, a misspelling that also suggests the wrong element. Each tracking event is iterated as `https` and cast to `hse`, which implies a protocol rather than a tracking node. I want these locals renamed to say what they hold, with no change in behaviour, so the parser is easier to maintain alongside similar cleanups elsewhere in the project.

Right now the file-name helper drops the query by splitting on '?', splits the rest on '/', and returns the last element of an array called `s1`. In the linear-creative parsing, the node returned for "VideoClicks" is stored in `clickThougt`. Its child "ClickThrough" then goes into `clickThrough`, so two names differ only by a typo and refer to different elements. That is the kind of thing someone misreads while editing. In the tracking loop, each child of TrackingEvents is bound to `https`, cast to XmlElement as `hse`, and used to read the "event" attribute and the inner text, where '#And#' is turned back into '&'. Neither name tells the reader it is a Tracking element.

I am only renaming locals: `segments`, `videoClicksNode`, `trackingNode` and `trackingElement`. I am not restructuring anything. For example, I am not switching the `as` cast to a direct cast or adding a null check. The surrounding files are getting the same treatment, with lambda parameters like `e1`/`v1` and loop variables like `xn`/`xe` being renamed, so keeping this file to pure renames fits that work and keeps the review trivial. Every name is local to its method or loop body, so no callers are affected. I still need to check that none of the new names shadows an existing field or local in the enclosing scope, because that would change binding or fail to compile.

Behaviour should be identical, so tests only need to confirm that nothing moved. A URL with a query string should still yield only the last path segment. A Linear with VideoClicks/ClickThrough should still populate `videoClicks`. A TrackingEvents block should still produce one Tracking per child, with its event attribute set and '#And#' restored to '&' in the value.